The site project wizard form works, but its code is hard to follow. Locals carry meaningless names like text, text2, array2, num and obj, and some constructs are more verbose than needed. This is especially true where stored "link|anchor" keywords are split into the two boxes and joined back on save, and in the reflection call to the spinner. I want the form readable enough to maintain and review safely. Saved projects, reloaded projects, account selection and spinning must behave exactly as they do today.

The form does a few non-trivial things in short, badly named stretches. SetProject splits p.keywords on "\r\n" with empty entries removed. It then splits each pair on "|" and builds two parallel strings, one for tbLinks and one for tbAnchors. Every pair adds a line to the anchors box, even when it is empty. The save path runs the reverse. It splits both boxes with StringSplitOptions.None, skips blank link lines, appends "|" and the anchor when one exists at that index, and joins the results with "\r\n". MAR_Click reuses a one-slot object array for the Init and ShowMar calls. With names like text, text2, text3, array, array2 and obj, it is hard to tell which string is the links, which is the anchors, and which is the result.

The only real logic question is the counter num in the save loop. It starts at -1 and is incremented at the top of every iteration, before the blank-line continue. So it always equals i, and a blank link line consumes its anchor in both versions. I can drop num and index anchors with i without changing which anchor pairs with which link. This keeps the documented example intact: links "a" and "b" with the single anchor "x" still produce "a|x\r\nb". I am not going to touch the rest of the pairing or splitting behaviour in either direction, because the point is a pure readability pass.

The rest is renaming and small simplifications. In SetProject I'll use links, anchors, pairs, parts and anchor. In the save handler I'll use links, anchors, keywords and line, and in MAR_Click, args and result. The two spin buttons get spun, button1_Click gets gptForm, and the resource manager in InitializeComponent becomes resources, in line with designer convention. Both of its uses, the YouTube page description and the form icon, need the new name. The account filter in SetProject can test Array.Find directly against null instead of going through a throwaway local. The explicit generic arguments on Array.Find and ToArray can go, since the compiler infers them. It is worth confirming that accounts is typed so that ToArray still infers DataManager.Account; it probably is a list of that type.

The foreach over lbselected.Items can declare the loop variable as DataManager.Account directly. A typed foreach variable over a non-generic collection still performs the same explicit cast per item. So a stray non-account item would fail the same way as before, and nothing is gained or lost. The comma-prefixed accounts string, such as ",3,7", is built by the same code, and SetProject's reading of it does not change.

All renames are method-local, so no other file needs to change. The one thing to re-check carefully is that I don't shadow a field. The form has this.accounts and this.project, and my new locals named links and anchors in SetProject and the save handler collide with neither. A local named anchors in one method and anchors in another is fine.

A test should pin the round trip. Saving links "a", "b" with anchor "x" gives "a|x\r\nb". A blank link line in the middle drops its anchor along with it, and the following link keeps the anchor on its own line. Loading the stored string back fills the two boxes with matching line counts, including an empty anchor line for a pair without "|". It should also confirm that accounts stored as ",3,7" land in the selected list, with the others left in the available list.